On several report forms (the itemized other assets LP2/LP3 reports, the income sheet and the FC sheet), the project and "other project" drop-downs do not come back with the user's saved choices when the form reopens. The saved value is read back, but the combo boxes end up showing the wrong project or none at all. This should be fixed so that each of the five project and five other-project selections is restored reliably on every one of these forms. Users should not have to pick the same projects again each time they run a report.

When the form starts up, it reads each saved selection as text (s in this form; varValue, strValue and project_value in the sibling forms). If there is no saved value, a fallback branch runs. Otherwise the text goes through CInt and is assigned to SelectedValue on ComboBoxProject1–5 and ComboBoxOtherProject1–5. The comments next to these calls already note that the conversion raises on non-numeric text and that the method has no handler for it.

The likely reason the restore fails is a type mismatch. A ComboBox finds the item for an assigned SelectedValue by comparing it against the ValueMember values of its bound items. I expect the project ID column behind these combo boxes is unsigned, so the bound values are boxed UInteger. A boxed Integer does not compare equal to a boxed UInteger, even when the numbers match, so the assignment finds no item and the selection quietly fails. I still need to confirm the ValueMember type where the data sources are filled. The fix is to convert with CUInt, so the assigned value has the same type as the bound values.

I prefer matching the type at each assignment over changing the data source's column type, because other code probably relies on those IDs being unsigned. I also prefer it over finding the item by index, which would mean looping over every combo. The conversion behaves differently with CUInt. Negative text now throws, which is fine because an unsigned ID cannot be negative. Values above the Integer range, up to UInteger.MaxValue, are now accepted instead of overflowing. Non-numeric text still throws, and these handlers have no Try, so one bad stored value still stops the rest of the restore, as before. The inline comments have to mention CUInt and UInteger range so they stay accurate.

The same pattern is repeated ten times in each of these report forms, so every call must change together: this form plus the LP2, income sheet and FC sheet forms. I should search for any other report forms that restore project combos the same way. A test should save a project selection, reopen the form, and check that SelectedValue equals the saved ID and that SelectedIndex is not -1. It should also pin down behaviour for a stored ID above Integer.MaxValue.